When the main window is shrunk very small, laying out the coordinate readouts fails, because no font size fits and the code then asks for a size-0 font. The readouts should still be laid out at the smallest usable size. A few other display faults should go too. Coordinates below one degree print without a leading zero. The table cell borders are drawn far too large. Pens, fonts and Graphics objects created on every paint or resize are never released, so a long session slowly uses up drawing resources.

The clearest fault is in getFitFontSize. It grows fontSize from 1 and measures the text with TextRenderer.MeasureText until the text overflows maxWidth or maxHeight. Then it returns fontSize - 1. If even size 1 overflows, it returns 0, and building a Font at 0 throws, probably inside adjustAllControls during a resize. I could make every caller check for zero, but the helper's purpose is to give a size that can be used, so I will clamp the result with Math.Max(fontSize - 1, 1) and update the comment to say so. The text may then be clipped in a tiny window, and that is acceptable. The same loop creates a new Font and never disposes it, and it also never disposes its Graphics. Since the loop runs on every resize, I will dispose each font once it has been measured and dispose the graphics before returning.

The other changes are smaller ones I noticed while here. The coordinate formatter uses "#.000000" for degrees of 10 or less, so a value such as 0.5 prints as ".500000". Changing the format to "0.000000" keeps one digit, and the "##.000000" branch for values above 10 stays as it is. In tableLayoutPanel6_CellPaint, DrawRectangle gets X + Width and Y + Height as its size arguments. Those are the far corner, not the width and height, so every cell except the first paints an oversized box. Passing Width and Height fixes that. The Pen there is also never disposed, so I will put it in a using block. measureStringDisplaySize leaks a Graphics from CreateGraphics on every call, so it gets a using as well.

In the list item draw handler, the date string is drawn with a Font created inline and never disposed, so I will give it a using scope. nameFont, which is created earlier in that handler, also needs disposing at the end. I should check that nothing after that point still uses it. The same kind of leak exists in the custom menu renderer, where brushes, pens, a path and a gradient brush are created inline, so those get the same treatment. Separately, the culture walks in the settings dialog and MapForm.IsChinese can loop forever under the invariant culture, because it is its own parent and is not neutral. Both loops need to stop there.

For tests, the important one sets main to 60 by 40, calls adjustAllControls, and checks that labelLat ends up at font size 1 without throwing. It should restore the original size in a finally block. Under the invariant UI culture, one test should check that the settings language box shows English and another that IsChinese returns false without hanging.